Several anti-cheat defaults in the server code are written as bare numbers in more than one place. The damage reference bonus is 1.6, the absurd-damage factor is 5, farm hours default to 4 and farm regularity defaults to 0.2. The farm defaults appear both where the settings snapshot is built and where kill patterns are judged. If one copy is retuned and the other is not, the reported settings and the actual judging drift apart. Each default should have a single owner, so that changing it in one place changes it everywhere.

Right now the settings snapshot fills referenceBonus with 1.6f and absurdFactor with 5f. It uses 4d and 0.2 as fallbacks for farmHours and farmRegularity whenever FarmHours or FarmCv is null. The kill-judging path repeats the same 4d and 0.2 fallbacks before it calls AcFarm.Judge. The neighbouring fields already do this differently: damageHitFactor, damageWindow, meleeReach, flyHeight and abilityTolerance all fall back to constants on AcDamage, AcHover and AcAbilityPace. These few fields are the exception, and the farm pair is duplicated, so it can silently diverge.

I'll point each of them at a named constant on the class that owns the logic. That means AcDamage.RarityHeadroom for the reference bonus, AcDamage.AbsurdFactor, and AcFarm.DefaultHours and AcFarm.DefaultCv. Putting them on AcDamage and AcFarm follows the DefaultHitFactor pattern. It also keeps the numbers beside the code that interprets them, which is better than a local constant in this server class. The name RarityHeadroom reflects my reading that the 1.6 bonus allows for rarity-boosted damage.

No other file in this change touches those classes, so I need to check that AcDamage and AcFarm already declare these members with matching types. DefaultHours and DefaultCv must be doubles, and the damage ones must be floats. I also need to confirm the values are still 1.6, 5, 4 and 0.2, so behaviour does not move. The null-check form for FarmHours and FarmCv stays as it is. A test should confirm two things. First, the snapshot built with null configs reports the same farm defaults that the judge actually uses. Second, judging with null configs gives the same result as passing 4 and 0.2 explicitly.